Tidy up the unit setup code in BaseUnit. It parses the numerator and denominator strings into throwaway float locals before assigning them, which is needless clutter. Simplify it so the setup reads more directly, without changing how values are parsed or stored.

In BaseUnit's setup, the numerator and denominator strings go through float.Parse with the invariant culture into vNumFlt and vDniFlt. Those locals are then copied straight into ValueOfBaseUnitNumerator and ValueOfBaseUnitDenominator and never used again. They add nothing, so I assign the parse results directly. Parsing stays the same: same culture, same order, and same exceptions on bad input. Indivisible still checks the original numerator string for a ".", so that check does not depend on the locals. The null checks and the Dimension clamp before this are untouched.

This is part of a wider cleanup of redundant temporaries and casts in other files, so nothing else needs to change here. I am deliberately not changing parsing behaviour, such as switching to TryParse, because that would change what happens on malformed input. A test should confirm that a string like "2.5" still yields the same float values, and that Indivisible stays false for a numerator containing a dot and true otherwise.